Nginx sites show the wrong status. A site whose config file starts with "#" is disabled, but right now it reports as enabled, and active sites report as disabled. The reported status should match what WebSiteStatus actually writes, so users see the right state and do not toggle the wrong way.

When a parsed nginx site section is read, SiteStatus is set to section.StartsWith("#"). The comment beside it even admits the mismatch: the property is named like a status, yet it is true exactly when the file starts with "#". That leading "#" is the disabled form that WebSiteStatus writes. So the flag is inverted. Anything that reads SiteStatus as "running" gets the opposite answer, and the fix is to negate the check so true means the file is not commented out. I would rather fix the reader than rename the property or change what WebSiteStatus writes, because the on-disk format is already set.

Edge cases: if there is leading whitespace before "#", StartsWith does not match it, and that stays true after the fix. The comment should now state the plain meaning. Any callers that quietly worked around the inversion probably need a look, since they would now flip twice. A test should disable a site through WebSiteStatus, parse it back, and expect SiteStatus false, then enable it and expect true.